The OFX document code is harder to read than it needs to be. The helper that reads a stream into text stores its result in a temporary variable that adds nothing. The two save paths, text form and XML form, compare the document version against a bare 0 instead of a named enum value. I want this cleaned up so the intent is obvious. Behavior must not change: same decoding, same line-ending handling, same header resets.

ReadAllText wraps the stream in a StreamReader with UTF-8 and byte-order-mark detection left on. It never disposes the reader, so the stream stays open for the constructors that read its Length afterwards. It reads to the end, applies a Replace using two resolved strings, stores that in a local initialised to null, and returns the local. The local serves no purpose, so I return the expression directly. The reader creation and the comments about disposal and byte-order marks stay as they are. A sibling ReadAllText in another class has the same redundant local, so I clean it up the same way to keep the two consistent.

In the XML-form save path, the header defaults are reset when GetVersion() returns OfxVersionEnum.V1x or 0. The text-form path does the same for V2x or 0. The 0 stands for "version not yet determined", and the enum has a member for that, spelled Unkown. I keep that spelling because renaming a public enum member would break callers. Before relying on it I need to confirm that Unkown really is the zero value. If it isn't, swapping it in would change which documents get their headers reset. I prefer this to a cast or a helper such as an IsUnknown method because it keeps the condition in the same shape as the V1x and V2x comparisons.

Tests should confirm that both save paths still reset ofxHeader and versionHeader for a freshly constructed document of unknown version, and for a document of the opposite form. They should also confirm that stream reading still converts CRLF line endings and leaves the source stream open.